Several filter results are wrong, and the tests should pin down the correct behaviour. Parsing a bracketed filter into an expression tree should not strip the bracket counts from the caller's filter lines. An any-column ("*") equality search should also find a value held in an integer column such as event id. An is-in-set filter that lists the same value twice should still match each row once. The "last month" interval should start on the first day of the previous month, not the day before. These filters feed what users see, so each mistake gives a wrong count.

The filter tests already cover building expression trees, any-column evaluation, set membership and the occurred-in-interval operator. Each has a gap where the code probably misbehaves. For the tree, I only assert the shape: an OR root with two sub-expressions, the second an AND. Nothing checks the FilterLine objects the caller passed in afterwards. If splitting into sub-expressions resets OpenedBracketsCount on the shared lines, a filter that is saved or shown again loses its grouping. So I will check that m_filterLines[1] still reports one opened bracket after ExpressionTreeFromLines returns.

For the any-column search, the existing case uses a string value ("rule 1"). A bare "4601" should hit exactly one row through the event id column. Probably the "*" path now compares only string columns, or compares raw bytes without converting to the column's integer type. Asserting a count of exactly 1 catches both a miss and a spurious match in some other column. The set case is simpler. Adding "4601" a second time to the list must leave the count at 3. A duplicate should not double-count a row or make the set handling fail.

The interval case needs its own data, because the existing rows all fall in 2024 and LAST_WEEK already returns 0. I will insert two extra rows with EngineTests.MakeRows, starting at ROWS so the ids don't collide. One row is dated the first of last month, and the other the day before that. Both use noon rather than midnight, so a time-of-day or UTC offset can't push a row across the boundary by accident. The anchor comes from DateTime.UtcNow, so the test follows the calendar. LAST_MONTH must then count exactly 1. If the lower bound is computed one day too early, or the comparison is inclusive on the wrong side, the count becomes 2.

The fixes belong in the filtering code. They are the tree builder's handling of bracket counts, the any-column matching against typed columns, de-duplication or set semantics for ListValue, and the LAST_MONTH start date. I still need to look at where each one lives. The inserted rows stay in m_table for the rest of that test. The later checks only compare repeated runs of the same filter with each other, so they should be unaffected, but I'll confirm that once everything runs together.